Reading back a configuration item after setting it sends the bare get command with no arguments. For indexed attributes this means the device cannot tell which entry to return. The read-back should address the same index that was just written, so the success check is meaningful.

Right now, after a set, the code calls SendAsync on the node cast to IAlleZo with attribute.Get exactly as it stands, no parentheses and no parameters. That is fine for plain attributes. Attributes that carry a ParamIndex need the index passed, or the get either fails or returns an unrelated entry. The read-back only checks success, not the returned values, but a wrong or missing index can still make that check fail for valid writes or pass against the wrong slot.

I'll always send the get in call form, Get followed by "(...)". When ParamIndex is empty the parentheses stay empty. When it is set, I send "index:value". The value comes from configItem.Values under the ParamIndex key if present, otherwise from configItem.Index. This matches how the set side probably names the index, but that still needs a look. Another open point is whether every device accepts empty parentheses for non-indexed gets. Tests should cover the empty-index case, the value-from-Values case and the fallback-to-Index case, asserting the exact command string sent.